When a product lookup finds no matching row, the method returns early and leaves its OleDbDataReader open. Every later command on the same OLE DB connection is then blocked. Lookups that find nothing should release the reader so the connection stays usable for the next query.

Two methods share one pattern. They build an OleDbCommand on the shared connection `con` and call `ExecuteReader`. If `HasRows` is false they return straight away, null in one method and 0 in the other. The comment above the first reader already says it is left open on that early return. An OleDb connection allows only one open reader, so the next command on `con` probably fails until something else closes it. The `using` block disposes the command, not the reader.

The smallest fix is to call `privilege.Close()` just before each early return. I could wrap the reader in its own `using`. That would be more robust, but it means re-indenting the read loops, and I want to keep the change narrow. The comment should now say the reader is closed before each return. I still need to check that the normal path after each read loop closes the reader too. A test should look up a nonexistent id on a connection, then run another command on that same connection and expect it to succeed.